A condition on a LONG test parameter gives the wrong answer today. Any value outside 0 to 255, such as a count of 300, makes the condition come out false. LONG parameters should be compared as real long integers, so that ordinary counts and limits work as expected.

In the condition evaluator, the DataType.LONG branch parses the parameter's value with byte.Parse. It does the same for the constant ParameterValue, and it uses byte.TryParse for the lower and upper limits. A value of 300, or any negative number, throws. The surrounding catch turns that into false, so a rule like "N greater than 256" can never be true. The fix is to use long in that branch, with long.Parse for the value and constant and long.TryParse for the limits. A limit that fails to parse still sets bCompareTypeGV to false, and an actual value or constant that fails to parse still throws into the catch.

I also want the limit parsing in the DOUBLE branch to use the invariant culture, the same as its value and constant already do. I'll update the comments in both branches, and the comment about how the global variable is parsed needs a look too.

The test should use a LONG parameter with value "300" compared by GreaterThan against the constant "256". Both numbers are past the byte range, and the condition must be met.